In the blood test module, the picked blood group appears too early. The toggle is switched on, the group is saved and the message changes while the reveal fade is still running. The result should be applied once, when the fade ends, with the flask colour, message and slider updating together. The test needs to show the new timing, including when the module moves on to blood pressure.

Today the test pins the early behaviour. With currentBloodIndex fixed at 5, 2.1 seconds after UpdateBloodTypeEnum the toggle at index 5 is already on and the record button is hidden. PlayerPrefsManager.BloodGroup reads "ONegative" and the message is "Drop". Two seconds later the flask turns red, the message is "Pick" and the slider is hidden, and two seconds after that the module is BLOODPRESSURE. The group is committed before the fade has finished, so the player sees the answer mid-animation. The commit probably also runs from a path that can repeat, so I want it to happen exactly once, as the fade completes.

I am rewriting the assertions around that. At 2.1 seconds neither the toggle nor the record button is on. After two more seconds the toggle is on and the saved group, red flask, "Pick" message and hidden slider are checked together in one tuple. The toggles must stay non-interactable. Because the hand-off to the next module now counts from the later commit, I am bracketing it: still BLOODTEST 2.9 seconds later, and BLOODPRESSURE after a further 0.2. That pins the switch without depending on one exact frame. I still need to confirm that the source's wait to the next module matches this window.